Subscribers receive ping events whose sample count comes straight from the incoming ping rather than from their own subscription, while offset and range are already their own. Also, when a valid range arrives, a subscription in any non-Active state jumps to Active and raises a state change, not just one recovering from an incompatible range. Both should be fixed so delivered pings and reported states are right.

When forwarding a ping, the handler builds a new SounderPingEventArgs using the subscription's _Offset and _Range, but passes prArgs.Samples for the sample count. That sample count then does not belong to this subscription, even though the offset, range and _destinationData do, so consumers sizing work off Samples get the source's count. The fix is to pass _Samples in that position. I also update the comment above it to say the args carry the subscription's sample count.

Further down, once the range is found compatible, the code sets Active and fires a SubscriptionStateChangeEventArgs whenever _State is not Active. That is too broad. This branch exists to undo IncompatibleRangeSettings, and other states should probably stay until the window check and delivery further down decide, so I limit the check to _State == IncompatibleRangeSettings and add a comment saying so. The existing rule test should also check that the delivered args report the subscription's sample count, 100 in that setup, while the state still ends up Active.